The build reports compiler warnings for exception variables that are declared in catch clauses and never used. These are in the serial read handling and in the device signature request. The noise hides warnings that matter. The wanted outcome is a warning-free build that keeps the current error-handling behaviour.

Several catch clauses name an exception variable `ex` and then ignore it. The read loop swallows System.IO.IOException, InvalidOperationException and IndexOutOfRangeException with empty bodies. The signature request, which prints "... received signature", swallows UnauthorizedAccessException and a general Exception the same way. Because none of these bodies use `ex`, the C# compiler warns about a declared but unused variable in each one. The fix is to drop the variable name and keep only the exception type. Each clause still catches exactly the same types and still does nothing, so runtime behaviour does not change.

I could start logging `ex` in those bodies instead. That would change behaviour and console output, which goes beyond cleaning up warnings, so I'm not doing it here. The NullReferenceException clause keeps its `ex`, since its body probably uses it; that's worth a quick check. No test applies beyond confirming the build no longer reports these warnings.